Quest and campaign cells need one shared way to say which stations, factions, squads, units, spawns or squad behaviours an action or condition refers to. That includes "any", a list of names, a tag, N names at random, the closest station of one faction to another, "playable" and "human" factions, and behaviours with an optional target. Every form should parse in the same way. The game also has no way to show its texts in English or Russian, and it cannot tell which tags belong to each station. Tests should prove that every form parses, that both languages cover the same unit and ability keys, and that station tags load.

Right now the parsers in GlobalParser turn single enum values such as factions and quest states into types, but nothing reads a "suggestion" argument. Each action would have to split its own strings, and "random@1@a|b" and "closest@reich@hanse" would each end up half-handled in different places. I want one parser per kind. Station, unit, squad and spawn suggestions go through a shared generic list parser built on small interfaces: a names list with Init, Any, Tag, and RandomCount/RandomizedNames. Only the special forms get their own branches. For stations that is "closest", which takes its two factions through ParseEnumFaction. For factions it is "any", "playable" and "human". Behaviours are "kind[@target]", split on SeparatorParameter.

A cleaner design might be a separate class per form. But the suggestion types have to stay flat, because quest code checks flags like Any or Closest directly, so flags on one object fit better. Calling Init() inside the parser matters: for a random suggestion it picks RandomizedNames from Names at parse time. The test must allow for that choice being random, so it checks the count and that the pick is one of the names, not which one. Edge cases: a behaviour with no target should get an empty string, not null. "playable" and "human" should leave Factions as an empty list rather than null. An unknown faction should throw ArgumentException through ParseEnumFaction, not fall back to a default.

Localization reads "key=text" lines from Resources/Localization/<language>. It ignores keys' case, skips lines starting with '#', and turns "\n" into real line breaks. An unknown key gives an empty string plus a warning, so the test can ask every unit key for a non-empty text in both languages, and every ability key in Russian. StationTags loads CSV/stationTags and lowercases both names and tags, so "Depot" should find "depot". UserPreferences stores the chosen language and squad speed. The text files, the stationTags CSV and the unit and ability localization keys still need a look, to check they exist and match.

The tests should pin down four things. First, each suggestion form and the flags and fields it sets. Second, the order of factions in a list. Third, the behaviour/target split. Fourth, a couple of concrete strings, such as "Rat king" for UNIT-RATKING and the tags "_red" and "start" for Depot. Those guard against rows being misparsed, not just against missing rows.